The estimate line editor still names its picker display fields through the old key types, GridualElfKey.ProductKey, GSTypes.LocalTaxTypeKey and GridualElfKey.EstimateLineGroupKey. The pickers now hold the app's own entities: products, active tax rates and estimate line groups. Those key namespaces are being dropped from the project, so this screen should stop depending on them. The product, tax rate and line group rows must keep showing the same fields as today: ProductCode, Description and DisplayName. Nothing should change for the user.

The three pick rows on the estimate line screen set DisplayPath with nameof against key types. These are GridualElfKey.ProductKey.ProductCode, GSTypes.LocalTaxTypeKey.Description and GridualElfKey.EstimateLineGroupKey.DisplayName. nameof only yields the last member name, so the strings are just "ProductCode", "Description" and "DisplayName". The path resolves on whatever object is bound. For the tax rate, that is an item from MellatraDomainContext.Default.ActiveTaxRates. For the line group, it is an item from ViewModel.EstimateLine.Estimate.EstimateLineGroups. The problem is not wrong behaviour today. It is a compile-time tie to key namespaces that other files are also shedding, such as a `using GridualElfKey;` elsewhere. Once those go, this file stops building.

I could replace the nameof expressions with string literals. That would break the tie, but it loses the rename safety that nameof gives. So I point nameof at the entity types the pickers actually hold: ProductEntity.ProductCode, TaxRateEntity.Description and EstimateLineGroupEntity.DisplayName. This keeps the compiler checking the names, and it documents what each list contains. I still need to confirm three things. Each entity must expose a property with exactly that name. ActiveTaxRates must really yield TaxRateEntity. The EstimateLine.Product and TaxRate properties must be typed so the existing SelectedItem bindings still match. If a property name differs, the path would silently show nothing, because DisplayPath is resolved at runtime.

Everything else in these rows stays as it is: the bindings, ItemsSource, the product ItemClick that calls SelectProduct, and the inverted HasNoTax enable rule. A test or quick check should open an existing estimate line. It should confirm that the product row shows the product code, the tax rate list shows descriptions, and the group list shows display names. It should also confirm that the chosen items stay selected.